The client no longer builds against the current packet definitions. The generated result-code enums now call the success value SUCCEED rather than SUCCESS, and every handler that still compares against the old member fails to compile. In the guild search and recommendation screens, that covers the name lookup and recommendation-search responses. A successful response must still be recognised in each place, so the guild list is populated and shown as before. Fixing this matters because one broken reference blocks the whole build. The same rename has to be applied across the other packet handlers in the project.

In this file, four handlers cast the incoming packet to a concrete type and switch on its ResultCode. Two handle PKTGuildFindNameInfoResult and two handle PKTGuildRecommendationSearchResult. The first pair feeds SetGuildBriefInfoSearch, SetGuildBriefInfo and SetUp_Request. The second pair calls MakeGuildListDataSelect or MakeGuildListData and then SetGuildListData. Each case label uses eResultCode.SUCCESS, a member the packet enums no longer provide, so the file does not compile.

The fix is to rename the member to eResultCode.SUCCEED at each case label and leave the bodies alone. The other packet handlers need the same rename: skill craft, nickname creation, friend visit, item sell, item evolution and promotion, coupon use, record reward, guild buff and guild skill, among others. Some of those are negated checks rather than case labels, for example `result != ...SUCCESS` in the game-data check and the guild buff and guild skill handlers. They need the same edit, and their meaning is unchanged. I could add a compatibility alias such as SUCCESS = SUCCEED on the enums. That would mean editing shared, generated packet code and keeping two names for one value, so renaming at the call sites is cleaner. One file also needs its using block adjusted, dropping `using Event` and aliasing DataType, probably to resolve an ambiguity. I'd check that the rest of the project has no remaining SUCCESS references on these enums.

If SUCCEED keeps SUCCESS's numeric value, the renamed labels behave exactly as before, and the default branches still handle every failure code. A build is the main check. Beyond that, a test should confirm that a successful name search or recommendation search still fills and shows the guild list. It should also confirm that a failure code still reaches the error path and does not fall into the success branch.